In FrmBririzo, several controls do nothing. Clicking the LeggiAlmS or ButtonLCI buttons has no effect. Changing the selected row in DGV_CDate does not load the matching data. Timer2 is enabled after a load but its tick code never runs, so the selection suppression never gets released. The form's buttons, grid and timer need to respond again, as the code behind them intends.

The handler methods LeggiAlmS_Click, Timer2_Tick, DGV_CDate_SelectionChanged and ButtonLCI_Click exist in this partial class of FrmBririzo. Their signatures have no Handles clause, and I can't find an AddHandler wiring them either, so nothing connects them to their events. Timer2 is probably the most visible case. The code sets Timer2.Enabled = True when Noselect is set, and expects the tick to disable the timer and clear Noselect. DGV_CDate_SelectionChanged returns early while Noselect is true, so with the tick dead the grid would stay inert even once its handler is wired. The same gap shows up in FrmCaldaiaL1 and FrmModbus, where timers, buttons and grid events are also being hooked up again.

I'll add Handles clauses to each method rather than calling AddHandler in the constructor or Load. That matches the style the other forms use, keeps each wiring next to its method, and relies on the controls being declared WithEvents. I still need to confirm that in the designer half, or the Handles clause will not compile. I also need to check that nothing else already subscribes these methods, otherwise they would fire twice. A test should pin down three things. Clicking LeggiAlmS and ButtonLCI sets VarGlobal.NoClose and disables the buttons. A Timer2 tick turns the timer off and clears Noselect. A selection change in DGV_CDate is ignored while Noselect is set.